When the level-select view is dragged or scrolled, the parent panel jumps to the wrong place instead of sliding to the intended spot. The slide should land exactly where the scroll logic computes, so the level list stays lined up and usable.

In both branches, the handler in LeveLMouse computes endPos from parent.transform.localPosition.x plus the offset. It then checks bounds, returning early when endPos is below -8196 in one branch or when the other branch's condition fails. Finally it calls iTween.MoveTo(parent, new Vector3(endPos,-40,0), 0.5f). That short overload probably treats the vector as a world-space position. The target is built from local coordinates, so whenever the parent's own parent is offset or scaled, the tween heads to the wrong place.

The fix is to keep the target as computed and tell iTween to animate in local space. I'll switch both calls to the Hash overload with "position", "time" set to 0.5f, and "islocal" set to true. Duration and the -40 y value stay the same. I could instead convert endPos into world space, but that adds math, and the intent is clearly local. The bounds checks are already done on local x, so they stay consistent. A test should confirm that after the tween the parent's localPosition.x equals endPos, with localPosition.y at -40, in both directions.